Several local variables in the simulation view model have cryptic or misspelled names: "suc" for the save and import results, and "toKill_melnotro" and "toKill_selveno" for the lists of processes that get killed at shutdown. Readers have to stop and work out what they hold. They should get clear, descriptive names so the save, import and cleanup code reads easily. Behaviour must stay exactly the same.

The code works; only its names are at fault. `SaveSimulation` stores the result of `LoadSaveUtils.SaveSimulatorManagerToFile` in `suc`, and the PIDC import path stores the result of `LoadSaveUtils.ImportPIDCConfig` in another `suc`. Both are booleans that gate follow-up work, so `saved` and `imported` say what they mean. In the cleanup block, `Process.GetProcessesByName` is called twice, once for "melnotro_plugin_AMD64" and once for "solverccd_AMD64". The results go into `toKill_melnotro` and `toKill_selveno`. The second name does not even match its process name, and it is unclear what either suffix is meant to say. I'll rename them `pluginProcesses` and `solverProcesses`, after the role of each executable, rather than copying fragments of the process names.

Every name is a local with no outside references, so nothing else in the project needs to change. I'm leaving the loop variable `toKill` alone, since it is clear where it is used. The process-name strings, the `Kill` calls, the try block and the branching stay the same. I'm also not touching the surrounding comments or logic in this pass. Because behaviour doesn't change, no new test is needed. It is enough that the project compiles and that the existing save, import and shutdown paths act as before.